The worklist does not yet read what a dictation file actually contains. When a dictation is looked up, the only property it gets is its file name. State, encryption and recording length stay empty even though the DSS/DS2 header holds them. There is also no dictation file manager in place by default. Features that need to know whether a file came from a Zentevik recorder, or how long it is, therefore have nothing to go on. Dictations should show their real header details.

Today `getDictationPropertyObject` returns null when the file is missing. Otherwise it returns a `DictationPropertyInfo` that carries only `DictationFileName`. `DictFileMan` is an auto-property with no initial value, so it stays null until something assigns it. The worklist therefore never learns the state, encryption flag or length of a dictation. Anything that asks the file manager whether a file is a Zentevik recording has no object to ask.

I plan to open the file with the DSS/DS2 library's `DssFile.Open` and copy its header fields across. `audio.State` is a string, so I parse it into `enDictationState` case-insensitively with `Enum.TryParse`. The property starts as `Dictated`, so an unrecognised state keeps that fallback instead of some arbitrary enum default. `Encrypted` and `LengthMs` map directly. A file that exists but has a damaged or non-DSS header should not break the worklist. I catch `InvalidDataException`, log it through `Trace.LogError`, and still return the property with the file name and the `Dictated` default. For the file manager, I initialise `DictFileMan` with a small `DictationFileManager` that implements the dictation layer's extension interface. Its `IsZentevikDssFile` asks the header's `IsZentevik`. That method does not catch anything, so callers probably need a look at how they handle a bad file. The split wizard reads `LengthMs` through the same library.

Tests should cover four cases. A missing path still yields null. A valid header yields the right state, encryption and length. An unknown state string falls back to `Dictated`. A corrupt file returns a property without throwing.